Guest cards written through the Romdaf path come out with the wrong values in the CardNo, dai and LLock fields. The lock-override flag ends up in the card-number slot, and the other two fields shift along with it. Cards must carry CardNo, dai and LLock in their correct slots, or locks will misread them.

In WriteData's GuestCard branch, KeyRomdaf.GuestCard is called with LLock, CardNo, dai right after the company id. The comment beside the call admits that arguments bind by position, so LLock lands in the CardNo parameter and CardNo lands in dai. The comment only explains the mismatch and does not fix it. The fix is to pass CardNo, dai, LLock in that order, matching the parameter order the comment implies. I could add named arguments instead, but that depends on the exact parameter names of GuestCard, which I still need to check. Reordering keeps the call in the same style as the rest of the file. The note that buffCard from ReadData must be passed as CardHexStr, so the read has to come first, still holds and stays.

The test that checks the written romdaf card file should pin the fields individually. Alongside the existing Card, dlsCoID, BTime, ETime and LockNo lines, it should assert CardNo=0, dai=1 and LLock=1. With the inputs the test uses, a swap involving CardNo would then show up as a failure. I should also probably check any other callers of GuestCard for the same ordering mistake.